Tests that drive NGUI input by screen position, such as dragging the volume slider to a given point, can't land where intended. The built UI root's camera doesn't map screen pixels to UI units. Scripted drags and taps at screen coordinates should hit the same UI a player's finger would.

Today the UI root builder creates a "Camera" object with Camera and UICamera components under the UIRoot and hands it to UIManager as uiCamera. It leaves the Camera at its defaults, which are perspective. NGUI works out where a screen point falls on widgets through that camera. With a perspective projection, a point such as 540 360 can't be matched to a known offset along a slider's bar. The drag command now accepts a screen point, and the volume test relies on the bar spanning 400 pixels about the screen's centre. That only holds if one UI unit is one pixel.

So I make the camera orthographic and set its orthographicSize to half of UIRoot's manualHeight. The visible height then equals the manual height in UI units. I take the size from the UIRoot component rather than hard-coding a number, so it follows whatever height the root uses. It probably still needs checking that manualHeight matches the screen height the player runs at. The test worth pinning is the slider drag to 540 360, which should read 25 and set volume to 0.25.